The screens probe's notes and demo front pieces no longer build against the renamed app types. The meeting capture source state, the Studio's demo settings page, and an ambiguous CallPhase name all break. The probe needs to compile again and pose the same screens as before.

This file builds the meeting notes pose with SystemSource set to MeetingSourceState.Active. The demo front's Settings state opens the Studio with StudioPage.Settings. Elsewhere the capture source type is now CaptureSourceState, with On as the equivalent of Active. The page the demo settings screen should land on is probably StudioPage.DemoSettings. CallPhase also seems to resolve ambiguously now, since the call screens file gains the same alias. So I pin it to Cortex.App.ViewModels.CallPhase with a using alias. I prefer that to fully qualifying each use, because the alias keeps the body untouched.

The fixes are renames and one using alias. The meeting pose keeps two channels and Meeting true, and the Settings state still returns null after opening the page. I should check that CaptureSourceState.On really means what Active meant, so the captured notes still show the system source live. I should also check that DemoSettings is the page the demo's Settings still expects. The test to run is the probe's notes meeting state and the demo front's Settings state, which must render as before.